In the test scene setup, opening the custom layout screen (portrait or landscape) from the game options fails. Its rhythm customize component has no per-button half sizes, because those normally come from button art that is blank in the test build. The options flow should reach the custom layout screen and return cleanly, so that saving a custom layout can be covered by a test.

The scene builder already wires up the model manager and the tutorial overlay. It leaves the custom layout component, CsyGUICustomizeRhythm, as it is. That component has a button table, m_btn_tbl, and a matching m_btn_half_len array that is filled from each button's art. With blank art that array is probably never filled, so the layout code likely fails on its first lookup. I plan to add a builder setting that assigns m_btn_half_len a float array whose length equals the button table's. The zeroed entries stand for "no art size".

I read m_btn_tbl's length by reflection on the instance at setup time rather than using a fixed number, so the array keeps in step with however many buttons the prefab carries. A test should go from the game options (512) to the custom layout (516), press set, return to 512, and see no script errors.